The child-element lookup in the XML utilities stores the namespace URI resolved for the default prefix in a local named "Perfix". The name is misspelled and wrongly suggests a prefix. Rename it so the matching condition is readable, with no change in behaviour.

The function exits early if Element is null. Otherwise it calls Element.GetCurrentNSURI(DefaultPrefix) and keeps the result in a local called Perfix. It then lowercases Name and walks the children looking for an element node whose lowercased LocalName matches. The child must also have the requested NamespaceURI, or, when the resolved URI is null or empty, carry DefaultPrefix as its Prefix. The value is a URI, not a prefix, so reading "Perfix.Length == 0" next to "Child.Prefix == DefaultPrefix" invites confusion about what is being compared. I'll call it DefaultPrefixURI. That says exactly what it holds.

This is purely a rename. The null-guarded length check, the comparison with DefaultPrefix and the ReleaseString call in the finally block all keep the same logic and just use the new name. The same kind of typo cleanup, such as a misspelled Fields array, is happening elsewhere, so nothing in this function needs to change beyond the local. Existing lookup tests should still pass unchanged. A useful one would cover a child with an unbound default prefix being found, and one with a bound default prefix but a mismatched URI being rejected.